In the resolution-setup code, the local variable that holds the chosen screen resolution is called `applyResolutionWidth`, but it holds a whole `Resolution`, both width and height. The name misleads anyone reading the code into thinking it is just an integer width. It should be renamed to describe what it actually holds, with no change in behaviour.

Right now the method starts from `Screen.resolutions[0]` and looks for an entry whose width exactly equals `prefsWidth`. If there is no exact match, it picks the entry with the smallest absolute width difference. It then calls `SetResolutionWidth` with the chosen width and `Screen.SetResolution` with the chosen width, the chosen height and `Screen.fullScreen`. Before finishing, it re-forces aspect on the `Force_16_9_Aspect` objects it finds. The variable that carries the chosen entry through all of this is a full `Resolution` struct, but it is named `applyResolutionWidth`. That reads as an int, especially right next to `prefsWidth` and `SetResolutionWidth`, and it obscures the fact that `.height` is also read from it.

I'll rename it to `applyResolution` everywhere it appears: the declaration, the assignment in the exact-match loop, the assignment in the nearest-match loop, and the two calls that read `.width` and `.height`. A half-done rename would not compile, so every use has to change together. I'm not changing the matching logic or the tie-breaking in the nearest-width comparison. No test is needed beyond checking that the chosen resolution is the same as before.